Typing something that is not a number into the time interval, samples per second or redraw interval boxes currently throws an exception when the box loses focus. This can happen with empty text, letters, or a redraw value too large for a 16-bit integer. Bad input should not throw. The box should simply go back to its last valid value, so the settings form stays usable.

Each of the three focus-leave handlers hands the raw box text to Convert.ToDouble or Convert.ToInt16. Those methods throw on empty or non-numeric text, and ToInt16 also throws on out-of-range values, which its own comment admits. So one stray keystroke and a tab away raises an exception, not a validation response. The time interval and redraw handlers run only when the box is Modified. The samples-per-second handler runs every time.

I'll switch to double.TryParse and short.TryParse. When parsing fails, I write the current property value (TimeInterval, SamplesPerSecond, RedrawInterval) back into the box and return early. That leaves the stored value and everything after it untouched: the 50 ms floor, the 20 Hz cap, and the TormeTra.GaugeRedrawInterval assignment. Catching the exception would also work, but it is heavier and hides the intent. Clamping out-of-range shorts is the same behaviour as what the existing checks do, but I keep restore-on-failure. Parsing still uses the current culture, as the Convert calls did, so the accepted decimal format does not change. A test should enter empty text, letters, and something like 40000 in the redraw box. It should check that no exception is thrown, that the box shows the previous value, and that the property is unchanged. It should also check that a valid number still passes through the existing clamps.